The hint-display code for the Sudoku solving patterns sets cell background colours and candidate colours with bare integers like 0 through 5, and the single-candidate pattern sets its algorithm index with a bare 0. Nobody reading these classes can tell that 5 means yellow or 2 means red without tracing the GUI code. The same numbers are repeated across several pattern classes. I want these values expressed by readable names so the highlighting stays consistent and is easy to check. What appears on screen must not change.

Right now the constructor sets algorithmIndex to 0. The colouring method paints the focus cell (greenCandidateCells[0]) with background 5. Cells that share its row, its column or its N×N box get 4, and every other cell gets 3. It then resets every candidate z from 1 to t.M to colour 0. After that it marks green candidates with 1 and red candidates with 2. Going by the names this change gives them, 5 is yellow, 4 dark blue, 3 gray, and for candidates 0 is black, 1 green and 2 red.

I'm replacing the literals with casts from named enums: GUIColors for the colours and PatternTypeS.Naked for the algorithm index. BackGroundColor and SetColor still take an int, so an explicit cast keeps the change local. Changing those signatures would touch the cell class and the renderer, which is a bigger job than I want here. The catch is that every enum member must have exactly the old numeric value. I need to check that GUIColors.Black is 0, Green 1, Red 2, Gray 3, DarkBlue 4 and Yellow 5, and that PatternTypeS.Naked is 0. If any of these is off, the highlighting changes or the wrong algorithm is reported without any error.

The rectangle-based pattern classes use the same literals, so they get the same treatment, and any leftover numeric colours elsewhere still need a look. A test should build a small table and run the colouring. It should then assert the exact integer backgrounds for the focus cell, a peer cell and an unrelated cell, and the candidate colours, including 0 for a candidate that was reset.